Route tabs offer no direct way to answer "does this tab show a route other than this one?" The tab management code needs that check to find and act on route tabs that belong to another route. A tab with no route must not count as showing a different one.

Today RouteBasedTabItem only exposes its Route dependency property, alongside Network. Any caller wanting this answer has to write its own comparison inside a lambda, for example t.Route != route. The "no route yet" case is easy to get wrong there: a tab whose Route is still null would look different from every route. The sibling tab types (two-route, two-site, network-site and network-leg tabs) are getting matching helpers in the same spirit. So I put this check on the tab as a small, documented method rather than repeat the null guard at each call site.

The rule is that the answer is false when Route is null, and otherwise true when Route is not the given route. That uses Route's equality operator, probably reference equality. If the given route is null and the tab has a route, the answer is true. Tests should cover four cases: an unset Route returns false, the same route returns false, another route returns true, and a null argument with a set Route returns true. I still need to check which tab-manager callers should switch to this method.